The Add Outlook Profile button on the home page does nothing when clicked. Users expect it to let them choose one of their Outlook profiles, so that later operations know which profile to work against. If no profile exists, the user should be told so rather than being left with a silent, inert button.

Right now AddOutlookProfile_Click has an empty body, so clicking the button has no effect. The control already has SelectedProfileName, and the project has a GetOutlookProfile helper that returns the current user's profiles as a list of strings. I'll call GetOutlookProfile.GetOutlookProfiles() and, when the count is zero, show an information message box saying "No Outlook profile was found." and return early. That way we never open an empty picker. Otherwise I'll open an OutlookProfileWindow from SelvaDex.Views, passing in the list, with Application.Current.MainWindow as its owner, and show it modally. I'll store SelectedProfile into SelectedProfileName only when ShowDialog returns true. That leaves any earlier selection intact if the user cancels.

I need using directives for SelvaDex.Views and System.Collections.Generic, and the header comment should describe the new behaviour. A test should check that cancelling keeps the old value, that confirming sets the chosen name, and that an empty profile list shows only the message.